Applying the country provisioning XML never reports whether the device actually accepted it. The result of the multiple-DM provisioning call is thrown away, so a rejected configuration looks the same as a successful one. The method's outcome should reflect what that call returns.

Right now the code builds a CProvisonXML, casts it to IProvisonXML, and calls MultipleDMProvisionXML with the five XML strings and their lengths. It drops the return value. So bRet, which the surrounding method probably returns or logs, only reflects whether an exception was thrown, not whether provisioning worked. A non-zero error code from the provisioning layer goes unnoticed. I'll assign bRet from a comparison of the call's result with 0, treating zero as success. That matches the usual HRESULT or Win32-style convention, but I still need to check that the interface's contract really is zero on success. The catch block stays as it is, so exceptions still take their existing path.

I also need to check how bRet is initialised before the try and what the catch does with it, so a failure there doesn't leave a stale true. Callers that ignored the result may now surface failures to the user, and those paths deserve a look. A test should cover two cases: a mocked provisioning call returning non-zero gives false, and returning zero gives true.